Tidy the readability of this activity's startup and resume code without changing what it does. The intent that opens the terms-and-conditions screen has a name that suggests a data screen, the dictionary of request parameters sent to the insured summary endpoint is misleadingly called "json", and the response checks compare raw integer status codes. Clearer naming and named status values make the flow easier to follow and review.

Right now, when the "TermsConditionsAccepted" preference is false, the activity builds an Intent for TermsConditionActivity, puts the insured rid in as an extra, and starts it for a result. The variable is called dataActivity, which reads like a data screen rather than the terms screen. In OnResume the code fills a Dictionary<string, string> named json with insuredRid and passes it to ServicePostDetails.ServiceSecurePostAPIData. It isn't JSON at that point, only key/value parameters, so the name misleads anyone wondering about serialization. After that the response is branched on (int)response.StatusCode == 200 and == 401.

I'm renaming the intent to termsIntent and the dictionary to parameters, and comparing StatusCode against System.Net.HttpStatusCode.OK and Unauthorized rather than casting to int. The enum values are 200 and 401, so each branch takes the same path as before: deserialize AccountSummary on OK, stop the progress dialog and go to login on Unauthorized. I'm fully qualifying the enum so the file needs no new using directive. The renames are local variables, so nothing else should need to change, though I'll still check that nothing further down OnResume refers to json. A test, if one is worth writing, should check that a 200 response still fills the summary and a 401 still goes to the login screen.